The movie editor's timeline components no longer build against the current sequence/command library. Its transition, speed and edit-mode enumerations have been renamed and consolidated, and several of the values this code uses are no longer there. Copying, resolving and adjusting clip fade-ins and fade-outs, fit-to-fill speed changes and clip rolling all depend on these values. The editor components need to use the library's current enumeration names so the project compiles again. Transition handling, speed setting and rolling should behave exactly as users see them today.

This file talks to the sequence library through its enums in a few places. The transition clipboard path picks the fade-in clipboard when `param.TransitionType` is `TransitionType.Fade_In` and the fade-out clipboard for anything else. The transition-resolution logic probes in a fixed order: the clip's own fade-in, its own fade-out, the next clip's fade-in, then the previous clip's fade-out. When a fade-in was requested but is absent, it falls back to the previous clip's fade-out, and a missing fade-out falls back to the next clip's fade-in. The speed/duration builder queues a `SpeedSetCommandSpeedTypesSet` with `SpeedTypes.Duration_Speed`. The two rolling commands set `SequenceEditMode.CorrectClip`.

The library now exposes different names. `Fade_In` and `Fade_Out` are `FadeIn` and `FadeOut`. The duration-driven speed type is `FitToFill`. `CorrectClip` is gone, and the neutral mode is `None`. Every reference to the old names is now a compile error, so I have to update them.

I will map each old value onto its current counterpart and leave the surrounding logic untouched. I could add a local alias or a translation layer that keeps the old names working. That would hide the rename, though, and leave two vocabularies in the codebase, and other editor files are being moved to the new names anyway. The one mapping that is not a plain spelling change is `CorrectClip` becoming `None`. I believe `None` is the mode the library now expects for rolling, because no separate correction mode exists. I still want to check that the rolling command does not depend on the edit mode to keep neighbouring clips in place.

The transition-resolution branches need care. Only the enum names change, while the conditions, index bounds and order of checks must stay exactly as they are. For example, `param.ClipIndex + 1 < track.GetClipCount()` guards the next-clip probe, and `param.ClipIndex > 0` guards the previous-clip probe. The clipboard branch still treats every non-fade-in type, including an "all" type, as fade-out. The comment there still says "Fade_In" as a word, which reads fine but could be updated for consistency. The speed command list keeps its order, with the speed type set first, followed by the double shift value whose meaning depends on RollingType.

Other editor components need the same treatment. The transition properties dialog compares `_transitionType` to pick the fade-in or fade-out id and to compute the boundary and duration change. The drop handler picks a fade side by comparing the drop position to the clip's halfway point, and it currently uses the long `POINT_ADJUST_TRANSITION_TYPE_*` names. Insert uses `InsertClip`, which becomes `Ripple`. Duration changes use `WILDTRACK`, and the integration command uses `Undefined`; both map to `None`. Trim selection and the timeline edit modes also move to their new names. The trim select types now collapse to a single `Add`, so Ctrl/Shift no longer differ in the type they produce. That behaviour change probably needs a look from whoever owns trim. A couple of files also need a `SourceCategories` alias. I still need to search the rest of the project for stragglers.

Tests should check transition resolution on a track with fades on various sides. A missing fade-in on clip N must resolve to clip N−1's fade-out. A missing fade-out must resolve to clip N+1's fade-in. Boundary clips, index 0 and the last clip, must not step out of range. Copying with the fade-in type must take the fade-in clipboard, and copying with any other type must take the fade-out one. The speed change should issue `FitToFill` followed by the shift value. Rolling should still succeed in test-only mode and leave the adjacent clip boundaries where they were before.